The compare tests hold two near-identical facts for short texts: one checks a pair that differs by a single character, the other a pair with no character in common. Each repeats the same setup and assertions. I want them merged into one data-driven test so new short-text cases can be added as a single line, with no change to the expected tables or report text.

Right now ShortTextsKeepTheirClosingAnchor runs "abc" against "abd" and TextsWithNoCharacterInCommonComeOutWhole runs "abc" against "中,文". Both call Execute with false, pass the result through Tables, assert there is a single table, check its two rows one string at a time, and compare the report string. Only the inputs and expected strings differ. The duplication hides the thing that actually separates the two cases. The first goes through the diff path. The second goes through the path for texts that share no character. Both are short enough, under 16 characters combined, that they keep only their closing anchor. That is worth a comment rather than a second copy of the method.

I'm turning them into one Theory, ShortTextsComeOutWhole, with InlineData rows. Each row carries source, compare, both expected rows, and the report. It keeps the expected values exactly, including the full-width spaces and the bracket markers. Instead of indexing rows separately, I'll assert the whole tables[0] array against a two-element array. That also catches an unexpected extra row, which the old per-index checks missed. Assert.Single stays. No production code changes, and the other facts in the class stay as they are.